Several UI test classes for the contract screen each carry their own copy of the steps that select a contract row in VertragMain's grid and fetch the ucVertragDetail panel. The document tests keep a private helper for it, other classes inline the same lines, and the detail-start tests build their own host form and selection routine. The copies can drift apart and make tests harder to read. I want one shared way to open a contract, either the first row or a given id, used by all of these tests so they behave alike and stay in step with the host startup.

Today the document tests define a private ShowContract(main). It takes the dgVertrag grid through Own, sets CurrentCell to the first visible cell of row 0, pumps messages with Application.DoEvents, and returns the single ucVertragDetail found under main. Every document test calls it straight after StartVertragMain(1). Other test classes copy the same four lines into their own setup functions or test bodies. The detail-start tests go further: they build a Form, log in through DRARALIOSecurityProvider, wire up PlugInManager, add VertragMain themselves, and select rows by colAutoID through their own SelectContract.

The selection logic itself works. The trouble is that it is duplicated. If how a contract gets shown ever changes, for example a different grid lookup or another DoEvents round, every copy has to be found and fixed. The detail-start tests also start VertragMain differently from everyone else, even though the shared HostStart module already has StartVertragMain for that.

I plan to put one public OpenContract(main, optional id) in HostStart, beside Find and StartVertragMain. With no id it takes the first row, as ShowContract does now. With an id it looks the row up by colAutoID. I use Single rather than First there, so a duplicate or missing id fails loudly instead of quietly picking the wrong contract. I considered making ShowContract shared and adding a second overload for the id case. One function with an optional argument covers both callers more simply. I use -1 as the "no id" sentinel, and the check is id < 0, so any negative value means "first row". That is fine because real contract ids are positive.

In this file the change is mechanical. I delete ShowContract and switch its call sites to OpenContract(main). The behaviour for these tests stays exactly the same: row 0, first visible cell, DoEvents, then ucVertragDetail. Elsewhere, the setup functions in the other test classes that inline the selection should return OpenContract(main). The detail-start tests should drop their custom form and plug-in wiring, use StartVertragMain(1), and call OpenContract(main, 1) and then (main, 2). Their two now-unneeded Imports go, and their count query moves to db.Scalar.

One edge case: the detail-start test selects a second contract on the same main and still reads through the detail it got the first time. So OpenContract must return the same panel instance each time, which it does by searching main. Another: when the grid is empty, grid.Rows(0) throws, as it did before, which is an acceptable failure for a test helper. Hidden columns are skipped because the code picks the first visible cell, so setting CurrentCell does not throw on an invisible column.

Beyond that I rely on the existing tests. The document tests should pass unchanged against the shared helper. The detail-start test should still show AZ-1 and then AZ-2 after selecting ids 1 and 2, which shows that selection by id works and the panel refreshes. If the detail-start tests pass after switching to StartVertragMain, that also suggests the host start they used to rebuild matches the shared one closely enough, though I still need to check that StartVertragMain sets the same TabName and login.